The auto-complete search endpoint returns stored search history with a highlighted form of the input. That highlight is meant to be HTML, but a stored entry containing characters such as "&" may not come back encoded. The highlight must be HTML-encoded so clients can render it safely, and a test should lock that in.

The auto endpoint merges matches from the global search history, kept in the index's "_global-search" companion, and gives each a highlighted input. A history entry holding a raw "&" risks passing straight into InputHighlighted and producing broken markup. The query endpoint normalises history to words before storing it, so I can't create such an entry through the normal flow. The test therefore writes the document straight to Elasticsearch with input "fish & chips" and count 2, using refresh=true so it can be searched at once.

The test then calls /search/auto with input "fish". It asserts exactly one result whose Input is the raw "fish & chips". Input stays unencoded, and only the highlight is checked. That highlight must contain "&amp;" and must not contain "& ", which catches a bare ampersand followed by a space. If the encoding in the auto handler is missing, the highlight-building code needs a look and probably a fix.